The test helpers find the programs' bin folder by climbing a fixed number of levels up from wherever the test assembly was built. If the build output lands at a different depth, every test that starts a program looks in the wrong place. The folder should be found from where the tests live in the source tree, bin/ beside tests/, whatever the build layout. The helpers also cannot yet check outside effects: which documents got opened in the browser, whether anything printed, and which program instances are still running. Tests need those checks, and a way to clean up stray processes.

Today `fx.bin` is built from `typeof(fx).Assembly.Location` plus "../../../bin". That ties it to how deep the compiled test assembly sits under the tests folder. A different configuration, target framework or output path breaks it silently: the path still resolves, just to the wrong directory. The fact that does not change is where the helper's source file sits, so I resolve from that. A small `source` method with `[CallerFilePath]` returns the compile-time path of this file. Going "../bin" from its directory lands on bin/ beside tests/. I use this instead of a configurable setting or an environment variable because it needs nothing from whoever runs the tests. The catch is that the tests must run on the machine that compiled them, which is true for this suite.

The new designer tests, and probably others, need to see effects that leave the process. For documents opened through xdg-open, I write a tiny shell script that appends its first argument to opened.log in the test folder. I mark it executable with chmod and point `BROWSER` at it, so each open turns into a log line the test can read. Whether xdg-open honours `BROWSER` for these document types still needs a look on the test machine.

These effects arrive asynchronously, so the polling helper calls `Application.DoEvents` and sleeps 100 ms between checks, up to 15 seconds by default. It returns the final value of the condition, so a test asserts on that result rather than stopping at the timeout. For printing, I count the *.pdf files in $HOME/PDF, where cups-pdf writes, and return 0 if the folder does not exist yet. Tests should compare the count before and after printing, not rely on an absolute number.

For launched programs I scan /proc. I skip entries whose names are not numeric and read cmdline with NULs turned into spaces. A pid matches when the command line contains both the exe and the argument. Processes can exit mid-scan, so any read failure is swallowed, and the kill helper ignores pids that are already gone. This is Linux-only, which fits the cups-pdf and xdg-open assumptions.